When the panel clears the current rule position, it should recolour the control at that rule's row: the saved colour as foreground and the highlight colour as background. The existing call does not do this reliably, so the control's colours can end up wrong.

Right before `CurrentRule` and `SavedColor` are reset, `PanelFrm` calls `RuleRunner.Run`. It passes the row index, `SavedColor`, `EmptyColor`, `HighlightColor`, `EmptyColor`, `Records` and the panel. That argument list reads as fore colour, default fore, back colour, default back. In other words it asks for one control to be coloured. `Run` is probably not the routine meant for that, so I'll check its signature and what else calls it.

I'd rather not bend `Run`. Instead I'll add a small `ColorSelected` to `RuleRunner`. It finds the control from `Records(index).ItemType`, matching how `FocusControl` maps types to `Textbox1`, `Combobox1`, `Checkbox1`, `Picturebox1` and the other control arrays. Any type with no control is skipped. An empty colour falls back to its default, and since `EmptyColor` is never assigned, that default is `Color.Empty`. In WinForms that most likely restores the ambient colour. The lookup into `RuleRows` at `CurrentRule` can still fail, exactly as the comment warns.

Tests should pin three things:
- A text-type item gets `SavedColor` as its fore colour and `HighlightColor` as its back colour.
- An unmapped type leaves every control unchanged.
- An empty `SavedColor` resets the fore colour.